Several UI calls fire or listen for events through UIEventCenter using bare numeric ids such as 1000533, 1000717 and 1000236. Other calls already use named EventType members. A reader cannot tell which event a number means, and a renumbered event would silently break these sites. Every such call should refer to its event by name, with no change in behavior.

In this file the catalog paging handlers and OnEnterItem trigger page-turn effects such as "YL_PageTureFan2", "YL_PageTure2" and "YL_PageTureFan1" with the literal id 1000533. Elsewhere the same id is paired with a PlayShiLiMovie handler, so it is the ShiLiMovie event. The same pattern runs through other files: 1000717, 1000236, 1000195 and more sit as bare numbers beside calls that already pass EventType members. I plan to replace each literal with (int)EventType.X and leave the arguments (effect name, 0.15f/0.7f or 0.25f/0.9f) untouched.

The integer cast keeps each call on the int overload it uses today. Passing EventType directly might resolve to a different overload or signature, and I would need to check that first, so the cast is the lower-risk choice. The key check is that each enum member's value equals the literal it replaces. A mismatch would silently route events to the wrong observers. A test or review should confirm that (int)EventType.ShiLiMovie == 1000533, and that every other member used equals the number it replaces.